On the manage-favourites screen, the base-class preprocessing for the iEDK extension runs even after the screen's own init service (ezwmngfavsrinit) fails. The asynchronous EndPreProcess3 path never calls the base step at all. Extension hooks should run only after the screen's own service succeeds, and consistently on both the sync and async paths.

PreProcess2 runs ExecuteService("ezwmngfavsrinit") and then, whenever iEDKEIExists is set, overwrites bSucceeded with base.PreProcess2(). A failed service result is therefore thrown away. If the base call returns true, the failure is hidden, and the extension also works against data that was never initialised. EndPreProcess3 only returns the result of EndExecuteService(ar) and never reaches base.EndPreProcess3(ar), so the iEDK extension does not get its end-of-preprocess step on the async path.

I'll guard the existing base.PreProcess2 call with bSucceeded && iEDKEIExists. In EndPreProcess3 I'll chain base.EndPreProcess3(ar) under the same condition. That gives the same short-circuit pattern on both paths, and it matches what the linkui, acthelp and ezwizard screens are getting. I'm not restructuring the try/catch.

A test should check three things. A failed service returns false and skips the base call. Success with iEDKEIExists false skips the base call. Success with the flag set returns the base call's result. All three should hold for both PreProcess2 and EndPreProcess3.